The message search form, the message history form and the alerts form each carry their own copy of the same message-list logic. Each fills the user and message-type checklists, turns the checked items into ID strings, builds the message list view rows (sent time, sender, recipient, type name, text) and opens an object linked to a message. The copies have started to drift, and any change to columns or behaviour has to be made in several places. One shared implementation should serve all these forms, and each form's behaviour should stay as it is today.

The search form's constructor loops over MessagesDAO.GetChatUsers() and MessageUtils.GetMessageTypes() and adds each item checked to lstUsers and lstTypes. Search() collects the usID of each checked user and the MsgTypeID of each checked type, and joins each list with StringUtils.ListToString. It passes both strings to SearchDAO.SearchMessages. Then it rebuilds lstMessages inside BeginUpdate/EndUpdate, one ListViewItem per UserMessage with the message as its Tag. The history form in the messages namespace does the same things through its private CheckedUsers and CheckedTypes properties and its own row-building loop. The double-click handlers in all three forms call MessageUtils.GetMessageLinkedObj and open the result through ObjectFrames.OpenObjectFrame when it is not null.

I will put this logic in one static helper in belvitor.gui.messages, which the search form then has to import. It gets FillUsersAndTypes, GetCheckedUsers and GetCheckedTypes, which return the strings that ListToString returns today. It also gets FillMessages, which takes the list view and the message collection, and OpenLinkedObject. OpenLinkedObject returns a bool that says whether a linked object was found and opened. The bool matters because the callers branch on that outcome in different ways. The search form falls through to opening a conversation with the partner for MSG_USER_TALK. The alerts form shows the "cannotFindProcess" message. The history form ignores the result. A void helper would push each caller back into fetching the object itself. A base form class is another option, and the docs dialogs use that approach. But these three forms share no layout, so static helpers that take the controls as arguments fit better.

There are some edge cases. The search form's MSG_USER_TALK branch must run only when no linked object was opened. The current else-if gives exactly that behaviour, and a negated call joined with && keeps it. Today the history form clears the list and does not use BeginUpdate. The shared filler will probably clear the list and wrap the update, which does not change what the user sees. The search form must still return the same ArrayList it got from SearchDAO, because the caller may use it. I still need to check that the history FillMessages passes an enumerable the helper accepts. In the alerts form I am also merging btnAcceptAll_Click into btnAccept_Click, which picks Items or SelectedItems by checking the sender.

A test should pin down several things. The list view should get the same five columns in the same order, with each row's Tag set to its UserMessage. The checked-ID strings should match the old ListToString output, including when nothing is checked. OpenLinkedObject should return false and open nothing when GetMessageLinkedObj yields null. For talk messages in the search form, the partner should be chosen from msgUsID or msgSentBy depending on Globals.loggedUserID.